The object pool class carries needless noise. CreatePrefab casts the result of Object.Instantiate with "as GameObject", and RecoverPrefab copies its argument into a throwaway local before using it. I want both tidied so the pooling code reads plainly, with pooling behaviour left unchanged.

In OBJManager<T>, CreatePrefab instantiates PrefabBase at BGpreparePos and then applies "as GameObject" to the result. That cast only does anything if PrefabBase is typed more loosely than GameObject. The generic Instantiate overload already returns the argument's type, so the cast is probably redundant. I still need to check PrefabBase's declared type to be sure dropping it keeps eff as a GameObject. The code right after it sets eff.name, and that must still compile. RecoverPrefab assigns pre to a local obj and passes obj to allPrefab.RecoverParameter and UsePrefab.RemoveUsePrefab. Passing pre directly gives the same calls in the same order.

This is part of a wider cleanup. It also drops a similar cast in ReckonTime, unused locals in BulletEff and ShootTest, a loop in MuzzleFPS that runs only once, and the global:: qualifiers in EffManager. Nothing in the behaviour should change, so the check is that the project compiles. Effects should still spawn and return to their pools, with instance names in the same Splash[2][5] form.